The check-up forms no longer line up with the business-layer methods they call. Methods such as Del_zj_mc_detailbyreg_id, Ins_zj_main_check, Ins_zj_mc_diagnose, Alter_zj_state and the log Insert do not match how callers pass the error text and returned ids, so the calls no longer fit those signatures. The forms need to agree with those methods again. Saving a main review still has to return its result id and department id, state changes still have to report errors, and operation logging still has to work.

In the review save path, this form declares errStr, zjjgid and ksid without values. It passes them as out arguments when it deletes the existing detail rows for regid and inserts the main check. The zjjgid and ksid that Ins_zj_main_check hands back key every later detail and diagnosis insert. The state change and the log insert further down pass an errStr that already starts as "". Those business methods now probably take the error string and the returned ids by ref rather than out, so each call site has to say ref. The same mismatch runs through the sibling forms. There are the advice, delete-all, audit, registration-time and log calls. One group-payment Insert goes the other way, from ref to out. I want to check each remaining call site in the unshown files against its method's signature before I trust the build.

I could add overloads in the business layer that keep the old out form. But that means two signatures for every method, and callers that disagree about which one they use. Changing the calls to match is simpler. The catch is that ref needs the variable to be definitely assigned before the call. So I initialise errStr, zjjgid and ksid to "" where they are declared. The existing zjjgid = "" and ksid = "" lines already run before the call, but assigning at declaration keeps this clear.

One point changes meaning. Under out, the callee always overwrote errStr. Under ref, if a method does not clear it, text left by an earlier call in the same save sequence could remain. That matters for the Alter_zj_state check, which treats any non-empty errStr as failure; there errStr starts empty, so it is fine. I still want to check how the reused errStr in the save block behaves. Tests should check three things. A save returns a non-empty zjjgid and the details and diagnoses are written under it. A successful state change leaves errStr empty and goes ahead. Log inserts still run without throwing.